The public field on ClienteCorreoControlador that holds the email account being edited is misspelled as genClenteEmail. Callers in the settings form and in the tests must type that misspelling, which makes the code harder to read and search. Rename the field to genClienteEmail, as the class name suggests, and update every place that reads or assigns it, with no change in behaviour.

Today the controller keeps one shared gen_cliente_email instance in a public field named genClenteEmail, which drops the "i" from "Cliente". The constructor starts it with an empty entity. persistir adds it to the context when id_cliente_email equals 0 and then calls SaveChanges. obtenerPorId overwrites it with the loaded non-deleted row, or null. Because callers set and read this field directly, the name is part of the class's public surface. I could leave the old name in place beside a correctly spelled property, but that keeps two names for one piece of state that obtenerPorId overwrites. A plain rename is cleaner.

The rename touches the constructor, persistir, obtenerPorId and the doc comment, which names the field. Outside the class, the settings form's save handler assigns and fills the field. Several tests also set it in object initializers, read id_cliente_email back from it, or set borrado on it in a finally block. All of these must move to the new name or the build breaks. I should also search the project for any other genClenteEmail uses. Behaviour must not change, so the existing test that creates an account, reloads it, changes puerto to 465 and checks the saved value already covers this once it compiles against the new name.